The dish-class buttons in the ordering screen are laid out in five 60-pixel columns starting 10 pixels in, so the last column runs past the edge of the 240-pixel class panel. Also, picking a class that has no dishes leaves the previous class's dishes in the list, which is misleading when ordering. The five columns should fit the panel, and an empty class should show an empty dish list.

The class buttons are 60 by 22 and placed at (i%5)*60+10, so the fifth column ends at 310 pixels, well beyond a 240-pixel panel. I am shrinking each button to 48 wide and dropping the 10-pixel left offset, so five cells come to exactly 240 and each starts at (i%5)*48. The vertical step of 22 and the 10-pixel top offset stay. Keeping the offset would need 46-pixel buttons and an uneven right margin, so I'd rather fill the width cleanly. The comment example for i=6 moves from (70, 32) to (48, 32). Class names may be clipped more at 48 pixels, and that needs a visual check.

In the dish-loading path, a class with no dishes switches m_nDishClassID to its first child class and tries again, and that change stays. Nothing clears listview_Dish first, so when no class down the tree has dishes, the old items stay on screen. I clear the list at the top of that block so every attempt starts empty. Clearing again on each retry is harmless. A test should pick a class with dishes, then one with none, and expect an empty list. It should also check that button i=6 sits at (48, 32) and that the fifth column ends at 240.